In the command integrity-hash code, the local copy of MatchArrivalTimesOf that gets sorted and hashed is named only `list`, so its purpose is unclear. Give it a descriptive name that makes the code easier to read. Hashing behaviour must stay exactly the same.

The integrity hash first hashes the count of MatchArrivalTimesOf. If the map has entries, it copies them into a pooled TempList. It sorts the copy by ship ObjectID and then by CommandID, then hashes each key and value in that order. The comment already explains why the sort exists: equal maps must hash the same whatever their insertion order. The variable is still just `list`, which says nothing about that. I'm renaming it to `sortedEntries` so the name carries the invariant the loop depends on. I'm doing this as part of a wider pass that gives meaningful local names to values like `valueOrDefault` and `inSim` in the command classes.

This is a rename only. The `using` disposal, the comparator, the loop bounds and the hash order stay as they are, so hashes stay identical. No other code should need to change. A test that checks equal maps built in different insertion orders hash the same would be enough to confirm nothing moved.